When a shop stand's item has already been bought and the shopkeeper is killed afterwards, that stand reacts to the death anyway, and the buy sound plays a second time at its position. A stand that has been bought from should stop listening to the shopkeeper's death. The buy sound should play once per purchase and never again when the shopkeeper dies.

In Start, BuyItem finds the nearest shopkeeper handler, walks up to its parent's LivingBase and subscribes Shopkeeper_DeathEvent to DeathEvent. It keeps no reference to that LivingBase. When an item is bought, the component plays the buy sound and calls Destroy(this). The comment there says OnDestroy handles unsubscribing, but OnDestroy only removes the TriggerPressed handler from _controllerEvents. The death subscription outlives the component. When the shopkeeper is later killed, the handler still runs on the destroyed BuyItem, and that probably produces the duplicate sound at the bought stand.

The fix is to store the looked-up shopkeeper in a field and, in OnDestroy, remove the handler from DeathEvent, guarded the same way as the controller events. This handles every path where the component goes away, not just purchase, so I prefer it to a bought flag checked inside Shopkeeper_DeathEvent. The no-shopkeeper branch never sets the field, and the Unity null check covers a shopkeeper object that is already gone. I'll update the comment next to Destroy(this). In the test, I'll buy from a second stand, assert exactly one AudioSource sits at its position, then kill the shopkeeper and assert the count is still one.